In the connection dialog the database name box offers no choices. Users have to know the exact database name and type it by hand, and a typo only shows up later when the connection fails. The box should list the databases on the server entered above, using the credentials entered in the dialog, so the user can pick one. Any name the user has already typed must stay. If the server cannot be reached or the login is refused, the dialog should keep working without an error box.

Right now `cboDbName` is plain free text. `BuildCnnStringFromInput` already builds a connection string from the dialog fields, so I can reuse it for the server, authentication and password. I will parse its result with `SqlConnectionStringBuilder` and force `InitialCatalog` to "master". The database the user typed may not exist or may be misspelled, and connecting to it would fail before any list comes back. I open a `SqlConnection`, wrap it in an SMO `ServerConnection`/`Server`, and add every `Database.Name` to the items. A raw query against the system catalog on the same connection would also work. I prefer SMO because the `Melleren.ServerUtil` side probably already uses it, so the listing follows the same rules.

Clearing `Items` can disturb the combo's text, so I save `cboDbName.Text` first and put it back in `finally`. That way the typed name survives both success and failure. The wait cursor is restored the same way. A missing server, wrong credentials or missing rights all raise exceptions. I only pass them to `FWTrace.TraceException` and leave the list empty, since a failed lookup should not block a user who typed the name. The method is private, so it still has to be wired to the combo, probably on drop-down, and that needs a look.

`Settings.Default.MruConnections.AllItems` probably no longer returns a `List<string>`, so `AddMruToDbServerCombo` needs a copy built with `Cast<string>()`, plus the `System.Linq` using. Tests should pin down that the typed text survives population, that an unreachable server throws nothing out of the method, and that the MRU combo still lists only the entries with "AttachDbFilename=".